The CombineEdit input test only feeds well-formed rows, so nothing shows what happens when a row has an empty field or a bare minus sign. The test should cover such rows, confirm they are stored verbatim, do not move the valid props, and pin down exactly which rows the exported listing contains.

Right now the test sets CombineEdit's inputData to three clean rows ("1,0,0", "2,4,4", "3,-4,4"), sends inputDo, and checks three things. The PlayerPrefs string must equal the input, propMoney, propWings and propKnives must sit at the expected x and y, and outputData must log a list.Add block with those rows. Hand-typed data can contain rows like "2,,1" or "1,-,0", and the test says nothing about them. I add both rows to the existing input rather than writing a new test, because the setup and the assertions are already right here. I also hold the input in one variable so the PlayerPrefs check compares against the same string and cannot drift from it.

The prop loop stays as it is. The malformed rows reuse ids 1 and 2, so the positions still need to come out as (0,0) and (4,4), which shows the bad rows do not move the valid props. For the exported rows I expect "1,-,0" to be echoed and "2,,1" to be dropped. That is what I believe the export does today, but I still need to confirm it in the CombineEdit code before I rely on it. The expected string changes in both the logged variants, the one with the trailing "-1,0,0" row and the one without it.